The UI tests start the real main window, and at startup it asks the configured update server for updates. That reaches outside the machine and makes runs depend on the network. Tests should keep every update request local and still behave predictably. The window-closing check in the tests also needs to leave the mail window alone.

Today the Started helper in MainWindowTests takes Wdic.My.MyProject.Forms.frmAmain as it is. The same is done in the constructor of another fixture and in HistorySettingsTests. At startup the window checks the configured UpdateURL, so each test run sends a request to whatever server that setting names. I want one shared helper, MainWindow, that first sets Wdic.My.MySettings.Default("UpdateURL") to a local address on a port where nothing should answer and then returns the form. Every place that builds the main window calls it. That keeps the override in one spot and avoids patching the setting in each fixture, where a new test could forget it.

Because the update check now fails locally, a frmMail window probably appears, perhaps an error report or a feedback prompt. The closer timer in the test that records windows opened by actions closes every extra form other than frmAlertWindow. It should also skip frmMail, so that window is not counted as a form the action opened. A test should confirm that the main window still starts without trying to reach any outside host.